When a request fails with an HttpRequestException that has no inner exception, the failure check itself throws instead of classifying the error. Such failures should be handled like other network errors, falling back to the locally cached result rather than crashing.

In the catch for HttpRequestException, the condition reads ex.InnerException.Message without checking that an inner exception exists. The parentheses are also misplaced. The "Network subsystem is down" check sits outside the group tied to the "An error occurred while sending the request" message, so it is evaluated even when the outer message does not match. As a result, an exception with a null InnerException always dereferences null. If the outer message matches, it fails on the first inner check; otherwise it fails on the stray last clause. The NullReferenceException probably escapes this handler entirely.

I'll require ex.InnerException != null right after the outer message check and move the closing parenthesis so that all three inner-message checks form one group under the outer condition. That also stops "subsystem is down" from counting as NoInternet when the outer message differs. Other exceptions then reach the existing fallback. Tests should cover both null-inner cases, with the message "Connection refused" and with the sending-the-request message, expecting LocallyCached. The existing offline, refused and timeout expectations should stay as they are.